The error-translation code in the downlink interface is hard to read because its local names don't say what they hold. A variable named regularExpression holds the exception's Source string. The cast response is called httpWebResponseToCast. The parsed app error type is called i. A boolean is stored and then compared with == true. Anyone reading or reviewing this code has to work out each name again. I want these locals renamed for what they hold and the conditions simplified, with no change at all to which exceptions are produced or which headers are added.

ExtractAndAddMessageIdHeader reads e.Source into a local called regularExpression, although no regex is involved. If the string contains "_MsgId_", it takes the substring after the last occurrence (LastIndexOf plus 7, the marker's length). It then tries int.TryParse, keeps the result in a bool named convert, tests convert == true, and on success passes the substring, not the parsed int, to AddCloudResourceMessageIdHeader. The method that follows casts e.Response to HttpWebResponse under the name httpWebResponseToCast, returns e when the cast fails, and switches on StatusCode. Each case reads a specific header, builds a HeaderErrorMessage from it, and maps ErrorID onto an exception type through Enum.TryParse. In the NotFound case the parsed CloudAppException.ErrorType lands in a variable named i.

The cause is only naming and one redundant step. Nothing in the behaviour is wrong. The names come from earlier intent or habit and mislead the reader: regularExpression suggests a pattern, ToCast suggests a cast that hasn't happened yet, and i reads like a loop index. So I rename them to source, httpWebResponse and appErrorType. I also drop the intermediate bool and put int.TryParse directly in the if. The out variable value stays, because TryParse needs it, even though the code never uses the parsed number. I am not changing the method to pass the int, because AddCloudResourceMessageIdHeader takes the string today and the header content should stay byte-identical.

I keep this as renames rather than restructuring the switch or folding the repeated TryParse-then-fallback pattern into a helper. A helper would also be tidier, but it widens the review surface and risks subtly changing which fallback message reaches CloudAuthorizationException or CloudAppException. Each case stays as it is: the header field it reads, the HeaderErrorMessage it builds, and its Other fallback. The related files get the same treatment: temporaries that are returned directly, and names like obj, key, and lockWasTaken2 replaced by resources, template, and metaDataLockTaken. They should stay purely cosmetic as well.

Edge cases are unaffected but worth keeping intact. If e.Source is null, Contains throws, exactly as before. A Source with several "_MsgId_" markers still uses the last one. A suffix that isn't an integer, including one with trailing text, still adds no header. A null HttpWebResponse still returns the original exception. The InternalServerError branch still checks CloudErrorHeader first and falls back to CloudResourceErrorHeader only when that is empty. I need to make sure that renaming the variable also covers the errorMessage assignments in the later cases, so nothing still references the old name and fails to compile.

Tests should pin down that behaviour is unchanged. For the message id, a Source ending in "_MsgId_42" should add header "42", and a Source ending in "_MsgId_abc" should add nothing. For the response mapping, a 401 with a known ErrorID should give the matching CloudAuthorizationException type and an unknown one should give Other. A 404 should do the same for CloudAppException. A 500 with only the resource header set should take the fallback path. A response that isn't an HttpWebResponse should return the original exception.